When a report that includes a contact is rebuilt, for example after the device is turned, its toolbar loses the Contact button. Users then cannot reach the contact person from that report. The Contact button should stay on the toolbar after every rebuild, as long as the report includes a contact.

Right now this view puts Contact back only in its own ViewModel_RefreshToolbar handler, which runs on RefreshToolbar and ReportReady. That handler calls ResetToolbar and then adds ContactButton when ViewModel.IsContactIncluded is true. The shared base view also calls ResetToolbar, once during setup and again on every rebuild, probably including the rebuild that follows a layout change. That ResetToolbar re-adds only Edit when ShowEdit is true. Any rebuild that skips this view's events therefore drops Contact.

I could hook one more event here, but that only patches one path, and the order of events is fragile. Instead I will add Contact inside the base ResetToolbar, just after Edit, and stop adding it in this handler. Otherwise it would appear twice. I will also update the comments in both views. I still need to check that ContactButton exists before the first ResetToolbar call, since Update runs before the toolbar items are created. The test should turn the report with Layout(0, 0, 640, 360), confirm "[2] Contact" is still listed, and check that it still opens the Contact page.